The homing logic in the Rebellion projectile/mover code is hard to read and review. The tracking branch uses opaque locals named num, num2 and num3 for the signed angle to the target, its absolute value and the turn duration. Degree conversions use a bare 57.29578f literal in two places. Anyone tuning Omega, TraceInterval or the motor loads has to decode these before they can reason about the turn. Please make this code self-describing, with meaningful names and the standard radians-to-degrees constant. Steering, tween, coroutine and motor-load behaviour must stay exactly as it is.

Today the tracking step reads the target's ModelCmp and calls GeometryUtils.SignedAngleBetween with Body.velocity and the offset from our position to the BodyBounds center. The result goes into num. Its absolute value goes into num2, which is used only once, in the minTurnAngle comparison. When ChangeVelImmeidate is set, the velocity is rotated by the full angle at once. Otherwise, if the error exceeds minTurnAngle, num3 is set to the larger of TraceInterval and Time.deltaTime. The turn is then clamped to Omega times that duration. Two things consume it: a DORotate tween plus velocity rotation when RotateByVelocity is true, or TurnRoutine when it is not. The sign of num then decides which motor gets the higher load.

The problem is purely legibility. The comments around this code already describe "the angle", "the turn duration" and "the cap". The variables don't say that, so a reader has to map num to angle and num3 to duration by hand. The same goes for 57.29578f. It appears both where SetRotationAtStartMove sets the initial rotation and in the DORotate target. It is the radian-to-degree factor, and Mathf.Rad2Deg names it directly.

I'll rename num to angle and num3 to turnDuration, and fold num2 into an inline Mathf.Abs(angle) in the else-if condition. An alternative is to keep a separate absAngle local. But it has a single use, and inlining keeps the branch condition next to what it tests. Abs is cheap and the value doesn't change between the two branches, so evaluation is unaffected. The ChangeVelImmeidate misspelling is a field name that may be referenced elsewhere or serialized. I'm leaving it alone, because renaming it could break data and it is out of scope here.

I need to be careful that every use moves over. That covers the Quaternion.Euler in the immediate branch, the sign test and the Min/Max clamp for turnAngle, and the DORotate duration and angularStep division. It also covers the TurnRoutine arguments and both motor-load formulas, one using angle and the other -angle. If any of these were missed, it would either fail to compile or, worse, silently pick up another value. Since the old locals disappear entirely, a missed reference is a compile error rather than a quiet bug. The lambdas inside the tween callbacks capture turnAngle, angularStep and targetVelocity, not the renamed locals, so they need no change, though I'll confirm that when editing.

As for edge cases, the behaviour is unchanged on purpose. The clamp with no overshoot stays as is. So does the one-frame floor when TraceInterval is 0, and the negative-angle path where LeftMotorLoad grows. Mathf.Rad2Deg matches the literal that appears here to its printed precision. Any difference would sit far below what a rotation in degrees can show.

A test should pin the numbers the comments quote. With Omega 180 and a 0.2 s step, a 50° error should turn 36°. A 45° error against a MotorMaxLoadAngle of 90 should give a load of 2 on the correct side. A negative angle should mirror that onto the left motor. An error at or below minTurnAngle should leave velocity and loads untouched. The initial rotation should equal atan2 of the direction in degrees. Running these before and after the edit confirms it is a pure rename.